A single malformed line on the backend's standard input currently ends the whole request loop. That covers text that is not JSON, and also JSON that is not an object, such as a bare number or array. Every later request then goes unanswered. Such a line should instead get an error reply with a null id and the message "Ungültige Anfrage.", and the loop should go on serving requests. A client mistake then does not take the session down.

Right now the loop calls JsonDocument.Parse on each line read from `requests` and clones the root element. The clone is needed because background jobs keep reading `root` after the document is disposed. If the text is not valid JSON, Parse throws a JsonException, and nothing inside the loop catches it, so one bad line ends all request handling. Valid JSON that is not an object is a second problem. Later calls such as Organizer.Api.S or GetProperty on `root` expect an object and may throw. The busy reply is a third: it uses root.GetProperty("id") directly, which throws when a request has no id.

My plan is to put the parse and clone in a small try block and to throw JsonException myself when the root is not an Object, so both kinds of bad input take one path. The catch writes a reply with id null, ok false and "Ungültige Anfrage.", then continues the loop. Scoping the `using` to that block is fine because only the clone is needed after it. In the reply for "Zu viele laufende Netzwerkvorgänge." I switch to TryGetProperty and send a null id when none is given. The other request loop and the MCP protocol loop have the same weakness and get matching fixes. A test should write "not json" to the backend and check that the next real request still succeeds.